When the Values Editor is closed while maximized or minimized, it saves the maximized or minimized geometry as its size and position. On the next open, the window comes back with the wrong size or in the wrong place. The editor should remember its normal window size and position whatever state it was closed in.

At present the editor's save-settings code writes this.Width, this.Height, this.Left and this.Top straight into the registry key as DWords. Those properties hold the current geometry. When the form is maximized they hold the screen-filling rectangle. When it is minimized they hold the minimized placement, which can have off-screen coordinates. So a window closed in either state is restored with nonsense bounds. WinForms keeps the normal-state rectangle in RestoreBounds, so I pick Bounds when WindowState is Normal and RestoreBounds otherwise. I then write that one rectangle's Left, Top, Width and Height.

I could read RestoreBounds every time, but its value while the form is in Normal state is less obvious than Bounds. The explicit conditional is clearer and matches the two Tee forms that get the same fix. The value names and DWord kinds stay the same, so LoadSettings still round-trips. A test should maximize, save and reload, and check that the pre-maximize size comes back.